PlanAttributes and the other streamable classes in this project name the shared `Utility.Systems.IStreamableObject` interface with a relative path. As streaming is being extended to results and geometry, that relative name can bind to the wrong thing, or to nothing. Wanted: PlanAttributes always binds to the shared library's interface, whatever names the project defines, with its stream format left exactly as it is.

PlanAttributes writes `Implements Utility.Systems.IStreamableObject` on the class and on both StreamOut and StreamIn. VB looks up a relative qualified name from the enclosing namespace and the imports first. If the project's own namespace contains something called `Utility`, the reference can resolve there, and the class no longer compiles against the interface. The `IO.Path` calls in CalculatedLayer hit a similar problem and are being written as `System.IO.Path`, so this is probably a general name-shadowing issue as the streamable work grows. I'm anchoring the three references with `Global.`, the same form used in OutputBlockCollection and the new RASResults and RASGeometry code. An import alias would also work, but it adds another name that could collide, and renaming whatever shadows `Utility` goes beyond this file.

The `Imports Utility.Extensions` line at the top is still relative. It supplies `WriteStringA` and `ReadStringA`, so it still needs a look to see whether it resolves correctly too. StreamOut's write order and StreamIn's read order stay untouched, so the byte format does not change. A test should confirm the project builds and that a StreamOut then StreamIn round trip of PlanAttributes gives back equal fields.